The date checks in the validation utility crash on short or malformed date strings. A date with fewer than four characters makes the "0000" month/day normalisation throw. In the cutoff-year check, a date that is too short or has a non-numeric year throws instead of giving a result. Such input should get an ordinary check result, not an unhandled exception that halts validation.

The two date-comparison blocks turn a trailing "0000" into "0101" by taking the substring from position 4 of testDate1 or testDate2. When the string has fewer than four characters, that substring call throws. At exactly four characters it returns an empty string, which does not equal "0000", so that case already works. I guard both places with a length of at least 4 before the substring comparison. I keep the existing rewrite logic and do not add a full date check there, because later code may deal with other lengths.

In the cutoff method, java.lang.Integer.valueOf(testDate.Substring(0, 4)) throws when testDate is shorter than four characters or when the first four characters are not digits. I want such dates to fall into the existing branch that sets ret = 0. So I test testDate.Length < 8 first, then the year part with isNumeric (I still need to check that this helper handles this case as expected), and only then parse and compare against STICHJAHR. The length of 8 matches the yyyyMMdd form. Tests should cover two- and four-character dates in the comparisons, and seven-character dates, non-numeric years, and years just below STICHJAHR in the cutoff method.